The method in the Android core that turns a BiometricManager result code into a BiometricStatusResultModel has stray double semicolons at the end of several return statements. These are the security-update-required, no-hardware, none-enrolled and hardware-unavailable cases. The code compiles, but the extra empty statements after a return are noise. They can trigger unreachable-code or style warnings and make the switch look careless. Please tidy these branches so each return ends cleanly. The status, error code and message that callers receive for every case must stay exactly as they are.

In the switch that maps BiometricManager codes to a BiometricStatusResultModel, four branches end with "; ;": BiometricErrorSecurityUpdateRequired, BiometricErrorNoHardware, BiometricErrorNoneEnrolled and BiometricErrorHwUnavailable. The second semicolon is an empty statement sitting after a return. It never runs, and the compiler may flag it as unreachable code. The BiometricErrorUnsupported branch just above already ends with a single semicolon, so the four are simply inconsistent with it. The likely cause is a copy-and-paste slip when the cases were written one after another.

The fix is to delete the trailing empty statement in each of those four branches and leave everything else alone. I could restructure the switch, for example by computing the message and building one model after it, since every error branch uses BiometricStatus.Error and "BIOMETRIC_NOT_AVAILABLE". I don't want that here. The request is purely cosmetic, and a restructure would widen the change and risk altering a message string or the default branch, which returns an empty BiometricStatusResultModel. Keeping each return as it is means the values callers see remain the same text for text.

There is no behavioural edge case, because the removed tokens never executed. The only thing to check is that I touch nothing but the final semicolon on each line, so no message or code string changes by accident. Other files in the project may have similar stray semicolons; those still need a separate look. A test, if one exists for this mapping, should pin that each of the four codes still yields Status Error, ErrorCode "BIOMETRIC_NOT_AVAILABLE" and its current message, and that an unrecognised code still falls to the default empty model. A clean build without the unreachable-code warning on these lines is the other signal worth confirming.